Some integer arithmetic and literal arguments in the tactical point selection AI carry casts that do nothing, such as casting an already-int division to int or a constant to byte. They clutter the code and hide intent. Remove them without changing behaviour.

The neighboursAtCorner calculation wraps an expression in an (int) cast. That expression is built only from the ints countPointMTD, targetWidth and targetHeight, and the literals 2 and 4. The division is already integer division, and it truncates toward zero, so the cast changes nothing. The call to getNeighboursOf in the point-index generator passes (byte)30. I expect the constant 30 to convert implicitly to a byte parameter, since it fits in range. I still need to check that parameter's declared type, and whether any overloads of getNeighboursOf exist, before I drop the cast, so the same overload still binds.

I am only removing the casts and the outer parentheses the int cast wrapped, leaving the other parentheses and the formula as they are, so the diff stays minimal and the arithmetic is visibly unchanged. A negative numerator still truncates toward zero exactly as before. Other files get the same cleanup. A test should pin neighboursAtCorner for a few target sizes and neighbour counts, plus the points getNeighboursOf returns, to match the results from before the cleanup.